The superbox window's value carries only a box type and a video-completed callback. The modern shop needs to open a superbox that shows a specific list of prizes, with its own icon, subtitle, shown count and delay, and to mark a box as free. Today that cannot be expressed, so such boxes cannot be shown.

Today SuperboxWindowValue is a plain holder with a TypeSuperbox Type and an Action OnVideoCompleted. The shop code calling into this window probably wants to build the value in one call, passing the items as a list of Survival.Models.ItemEntry, an icon name, a subtitle, a count, a delay, the callback and a free flag. So I add public fields Items, Icon, SubTitle, Count and Delay, plus a constructor that fills them all. In that constructor the bool free maps to Type: TypeSuperbox.Free when true and TypeSuperbox.Ordinary when false. I keep the type enum rather than adding a separate bool field, so code that reads Type keeps working.

Declaring any constructor removes the implicit parameterless one. Existing call sites probably use object initializers, so I add an explicit empty constructor to keep them compiling. I still need to check how the window reads these new fields. Items may be null, and Count may not match Items.Count. A test should check that free maps to Type correctly in both cases, and that every argument lands in its field.